The request-building comments in the device authorization and authorization service clients carry step labels such as "(1)", "(2b)" and "(2c)". Nothing in these files explains the numbering, there is no "(2a)" next to "(2b)", and the helper that builds device access requests repeats "(1)" inside itself. Readers are left wondering whether they have missed a step. The labels should be removed so the comments read plainly ("New web request", "New POST request", "Execute web request using JSON body") and the same way in every method. Runtime behaviour must stay exactly as it is.

Each public method in this client follows the same shape. It logs its name, builds a `WebRequestBuilder` (either directly with `WebRequestBuilder.NewWebRequest` and `serviceContext.GetServiceUrl`, or through `CreateDeviceAccessRequest`), sets the HTTP method, adds conditional tenant headers and for most calls a JSON body, and then calls `ExecuteWebRequest`. `SignIn` wraps the result handler first. Before each of these stages sits a one-line comment ending in a parenthesised label: "(1)" for creating the request, "(2b)" for setting GET or POST, and "(2c)" for executing it.

The labels are the problem. Nothing in the methods says what the numbering refers to, and it looks incomplete, because "(2b)" and "(2c)" appear with no "(2a)" anywhere. The header and body steps between them have no label at all. Inside `CreateDeviceAccessRequest` the "(1)" comment appears again, even though callers of that helper already put "(1)" on the line that calls it. Where the scheme came from is unclear. As it stands it suggests an ordering or an outside reference that a reader cannot find, so it misleads more than it helps.

I could instead fill in the gaps by adding "(2a)" and numbering the header and body steps, or I could describe the scheme somewhere. Either choice would mean inventing a meaning the code does not show, and keeping it up to date across every method in two service classes. The words in the comments already say what each step does, and the code is short and linear. Removing the suffixes and keeping the rest of each comment word for word is the smallest change that makes the comments honest. I will not touch the other comments, such as "Conditional X-TenantId", "JSON body", or the notes about reading the "authorization" attribute in `GrantAccessToDevice` and `RevokeAccessToDevice`. They carry real information and have no labels.

The same labelled comments appear in the authorization client's `SignIn`, `SignUp`, `VerifySignedUp` and `ReverifySignedUp`, so I will strip them there as well, or the two clients will read differently. Other service clients in the project probably share this template, and I still need to search the whole project for "(1)", "(2b)" and "(2c)" in comments and clean up any that remain. Only parenthesised step labels at the end of these comments should go. I will not replace text inside string literals or URL format strings, and none of the format strings here contain such labels.

There are a few details to check. The GET comment in `GetPasscode` has to become "New GET request", not "New POST request". The comment inside `CreateDeviceAccessRequest` comes before the `if (userId == null)` branch and should keep its place there. In `SignIn` the "Execute web request using JSON body" comment sits above the delegate that builds `resultHandlerThisInvocation` and not directly above the execute call. I am only editing its text and leaving it where it is. No statement, method signature or string value changes.

Because only comments change, there is no new behaviour for a test to check. What matters is that the build still succeeds and the existing tests for these service clients still pass, since no executable code should differ. A search of the source for the old labels should come back empty after the cleanup. If I want to be strict, comparing the compiled output before and after, ignoring comments, should show no difference.